Nothing guarantees that the year-end close run for December (2026, month 12, closing the period) carries income posted in earlier months of the year into the closing-result voucher. If it only picked up December activity, a year's sales income from March would stay open in account 600. A regression test should pin down that the whole year's income, net of VAT, is closed to 690.

DonemSonuMahsupAsync takes a year and month, plus preview and closePeriod flags. When it runs for month 12 with closePeriod, it is meant to do the year-end close and produce a "Kapanış-Sonuç" voucher that moves income balances into the result account. The easy mistake is to filter balances by the month being closed rather than by the year to date. December closes would then look correct whenever the tests only post in December, and nothing would catch it. Only a test changes here, so I am not changing the posting logic. I need to confirm that the existing behaviour is cumulative and keep it that way.

The test seeds the usual data, creates an approved sales invoice dated 12 March 2026 with subtotal 1500, tax 300 and total 1800, and posts it through PostSalesInvoiceAsync. It then runs the December close without preview. It asserts success, passing the error text as the message, and expects exactly one "Kapanış-Sonuç" voucher. That voucher should debit 600 by 1500 and credit 690 by 1500. Using the net 1500 rather than 1800 also shows that the VAT portion is left out of the income close.